In the thumbnail cropping helper GetImgSize, the two ratio variables are named intScaleH and intScaleW. The names suggest integers, but they are floats holding fractional ratios. That misleads anyone reading the crop math. They should be renamed so the names match what they hold, with behaviour unchanged.

GetImgSize works out two ratios from the target Width and Height, each cast to float. When the source is wider than it is tall (OldWidth > OldHeight), it keeps the full OldHeight, divides it by the height ratio to get WidthNew, and centres the crop horizontally. Otherwise it keeps OldWidth, divides it by the width ratio to get HeightNew, and centres the crop vertically. The "int" prefix on intScaleH and intScaleW is wrong, because these values are often fractional. A reader could easily suspect integer truncation that never happens.

I'll rename them to scaleH and scaleW and update the two divisions that use them. I'm not retyping them or simplifying the odd "* 0.1 / … * 10" expression. Either could change float rounding in the results. These are local variables, so nothing outside the method needs to change. A test should confirm that the returned crop size and offsets are the same as before for a landscape source and for a portrait or square source.